When a user presses Stop during a "start all" diagnostics run, the run should end clearly marked as cancelled. It should not fail with an unhandled exception or report partial results. The cancelled run should come back unsuccessful, carry the message "Operation was cancelled by user", and contain no ping results.

The test just above passes an already-cancelled token to RunTraceRouteDiagnosticsAsync through a lambda, probably expecting it to throw. That is fine for a single job. RunAllDiagnosticsAsync is different because it returns a combined result with Success and ErrorMessage, and its caller presumably shows that result to the user. A cancellation there should become a result object rather than an exception. I still need to check whether RunAllDiagnosticsAsync looks at the token before starting the ping stage, and whether it catches OperationCanceledException and fills in the cancelled result. I'll adjust it if it doesn't.

The clearest case to test is a token cancelled before the call. In that case nothing should be sent at all, so PingResults must be empty. The test builds NetworkDiagnostics from a fresh AppConfig in a temp directory rather than the lab configuration, so it needs no lab hosts and runs anywhere. The test should pin down three things: Success is false, the exact message "Operation was cancelled by user", and no ping results.